In the BuildTest case for the mine, the gun animation is spawned at grid cell (10, 8). The code converts that cell to a world position twice, once for x and once for y. This makes the line hard to read and easy to get wrong if the cell changes. The wanted outcome is a single conversion whose result is used for both coordinates, with the test's behaviour unchanged.

Right now the test calls Battle.Ins.GetGridPos(new Vector2(10, 8)) twice inline, once to take .x and once to take .y, and passes them to AnmMgr.Ins.AddAnm along with GValue.AnmKind_Gun. Both calls use the same cell, so they probably return the same vector. But the repetition clutters the line. If someone edits only one of the two cell literals, the animation ends up at a mixed position and the failure is confusing.

I'll store the converted position in a local Vector2 and pass its x and y. A named constant for the cell would work too, but it still leaves two conversion calls, and the local variable is the smallest fix. Nothing else in the test needs to change. The wait of 2.5 and the assertions that tMine.Lv drops to 1 while TeamNo stays 2 still check the same result, and they should pass exactly as before.